JalveTia.exe has no command-line entry point, so none of its decoders can be run from a shell. I want to run it as "JalveTia.exe <source folder> <output folder>" and have it decode every file it recognises in the source folder into the output folder. Unknown files that begin with PP or pp should be decoded as raw images, and everything else should be ignored. The rows from all DGN files in a run should land in one merged set of tables. If either argument is missing, the program should print "Usage: JalveTia.exe <source folder> <output folder>".

The module already has one decoder per file kind: DecodeDGN, DecodeMNS, DecodeSMAPxxBIN, DecodeSNDLEVxxMAP, DecodeRES, DecodeFACEBIN, and others. Each takes a source folder, a file name and an output folder. Nothing calls them, though. There is no Main that reads arguments, prepares the shared state the decoders depend on, or walks a folder. So I am adding Main to this module, together with the module-level fields it and the decoders share.

Before any decoder runs, Main has to set up that shared state. It creates the FileSystemObject and sets Endian to 1. It sets strScriptPath to the exe's folder, which is probably where the character tables are kept. It creates the three character dictionaries, sizes arrFont256S2DUTF8Chars, and then calls BuildCharactersDictionary. The five arrStrings slots, one for each TEXT block position from 3 to 7, each get 65536 entries, because a TEXT block stores its string count in a word. I also need to check that FileSystemObject.OpenTextFile in read mode creates a missing file when newfile is set. A first run in a clean folder probably reads those tables before they exist.

For paths, both arguments go through GetFullPath, because Mono does not map the separator in a relative folder. The output folder then gets a trailing "\", because the decoders join names onto it with no separator. Changing every decoder to use Path.Combine would be the cleaner join, but the decoders already expect this form, and one trailing separator in Main is enough.

Dispatch works on the upper-cased file name with Like patterns, so names match regardless of case. The patterns are *.DGN, *.MNS, SMAP??.BIN and SNDLEV??.MAP, plus exact names for RLOWFIX.BIN, FACE.BIN, DM.BIN, MENU.BPK, STABG.BIN, NBG3.BIN, ITEM.IBS and FONT256.S2D. For any other file, Main reads the first two characters and calls DecodeRawPPpp only when they are "PP" or "pp". Files shorter than two bytes are skipped before that read. I sort the file list first so that the output, and the order of rows in the merged tables, does not depend on the order the directory returns files in. The name goes into the module-level strFileName, which the decoders probably read as well.

The DGN tables are module-level StringBuilders plus strCommonReport. They gather rows from every DGN file in the run, so they cannot be written after each file without overwriting earlier rows. Main writes them once, after the loop, as Structure1A.txt through Structure3c.txt and CommonReport.txt. It writes them only when strCommonReport is non-empty, so a run that contains no DGN file leaves no empty table files behind.

Tests should start the exe from a private temp folder containing its own copy, run it under mono with MONO_IOMAP=all, and check the following. With no arguments, standard output is exactly the usage line. For a folder containing a small NBG3.BIN and a notes.txt that starts with "PX":
- standard output is just "NBG3.BIN", which is probably printed by the decoder;
- the NBG3 bitmap is 8 by 1792 at 4 bits per pixel, with the expected pixels and palette entry;
- notes.txt produces nothing;
- neither CommonReport.txt nor Structure1A.txt exists.